The main form keeps the schedule dispatcher in a private field that nothing outside the constructor needs. This makes the form's state look larger than it is. Readers should be able to see that the dispatcher is only set up and started at construction time.

Right now the constructor creates a ScheduleDispatcher, stores it in the readonly field _dispatcher, and starts RunScheduleAsync on a background Task.Run. It then calls TriggerNow for every InstanceCard whose config is both IsActive and RunOnStartup. As far as I can tell, the field is read only inside that constructor block. I still need to search the rest of the form before dropping it. If any handler or tray action reaches for it, keeping the field is the right answer.

A constructor-scoped local is enough. Task.Run holds the delegate bound to the dispatcher, so the running loop keeps the instance reachable without the form holding a reference. Startup behaviour should not change: the same cards get TriggerNow calls, and the schedule loop still starts. A test should confirm that only active, run-on-startup instances fire at launch.